The generated controller files in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace carry long blocks of using directives that nothing in them refers to. These include builders, document manager, inspector, menu, paging, JSON utilities, view models and the Financial helpers namespace. The clutter hides what each file really depends on, triggers unused-namespace warnings, and pulls in project references for no reason. The files should import only the namespaces they actually use, and behaviour should stay exactly as it is.

This controller file opens its namespace with a large set of imports. Only a few of them look like they are needed: System.Web.Mvc, System.Web.Security, the Common and Common.Helpers namespaces, MvcBase.Helpers, MvcLib.Controllers, MvcLib.Helpers, TreeModel, MvcLib.Models, Services.Contracts, the Financial Models namespace, and the Marketplace entities and ReferenceData client namespaces. The rest probably come from a generator template that adds every namespace any generated controller might want. I'm dropping the ones that appear unused: Builders, DocumentManager, Inspector, Menu, ModelAssemblers, Providers, ReferenceData.Mvc.Helpers, SortFilter, Utils, ViewModels, Utils.Json, PagingStyle, TableFetchingDataStrategies, Services.Contracts.Classifiers, and the Financial Helpers and ViewModels namespaces.

An analyzer's unused-namespace report could simply be suppressed, but that leaves the noise in place. Removing the directives is the cleaner fix, and the same cleanup goes across the sibling generated controllers in this namespace. If the template keeps emitting these imports, a later regeneration will probably bring them back, so the generator template still needs a look.

The main risk is an import that only an extension method or an attribute depends on. Removing one of those breaks the build, or quietly resolves a call to a different overload. Types named the same in two namespaces could also start binding differently once one of the namespaces is gone. A clean build of the Financial MVC project is the real check here, and the existing controller tests should pass unchanged, since the behaviour is meant to stay exactly the same.